The shooting code in PlayerShoot has a couple of needlessly roundabout expressions: the miss-laser endpoint goes through the camera's transform when the camera field already reads like a Transform, and the projectile impulse has stray parentheses. Tidy them so the code reads plainly, with no change in behaviour.

On a miss, the hitscan path draws the laser to camera.position plus camera.transform.forward times range. Elsewhere the code uses camera.position and camera.rotation directly, including as the spawn rotation for Instantiate. That is probably because camera is a Transform and not a Camera component. If so, .transform on it just returns the same Transform, and camera.forward gives the same vector with less noise. I'll confirm the field's declared type before relying on that. In the projectile path, bullet.AddForce wraps projSpeed in parentheses that do nothing, so I'll drop them.

Neither edit should change what happens at runtime. Range, projSpeed, ForceMode.Impulse, the 15-second Destroy and the lastShotTime updates all stay as they are. A check should confirm that a missed hitscan still ends the laser at full range straight ahead of the camera. It should also confirm that a fired bullet still gets the same impulse along its own forward direction.